When a shortcuts folder is set up for Civil 3D, only some of the expected per-type subfolders get created. Ponds and corridors have no subfolder, so shortcuts of those kinds have nowhere to go. Every object-type subfolder should exist once setup finishes.

Right now the setup code builds each subfolder path by joining shortcutsFolderPath, directoryBackSlah and a folder-name field. It checks System.IO.Directory.Exists on that path and calls CreateDirectory when the folder is missing, reusing the one subFolderPath variable for each type. The whole sequence sits inside a try whose catch swallows the Exception. Ponds and corridors are missing from that sequence, which is why their folders never appear. I want to add them the same way, using pondsFolderName and corridorsFolderName. I still need to confirm that those two fields exist, or declare them, and check their folder names.

I'm keeping the existing repeated pattern instead of looping over a list of names, so this stays a small change that matches the code around it. One caveat: if an earlier CreateDirectory throws, the catch means the later folders, including the new ones, are silently skipped. A test should run setup on an empty folder and on a partly populated one, then assert that the ponds and corridors subfolders exist.